The Location Main Group Master list/edit page does not identify itself as its own screen. It loads its title, checks edit and delete rights, and writes delete and update audit entries under the generic Common task and the generic Master screen. As a result, every master screen shares one title lookup and one permission grant, and audit entries cannot be traced back to this screen. This page should use its own screen title, its own permission entry, including the same Update permission name the other masters use, and its own task identity in the audit trail.

This page's constructor sets ScreenName by calling SetScreenTitle with (int)CommonScreenId.Master. GetPermission then sets AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed((int)TaskId.Common, ...), using PermissionType.Edit for edit. The delete handler (case 1) and the save path (retVal > 0) both call AuditHelper.CreateAuditActivityLog with TaskId: (int)TaskId.Common. Everything keys off the shared bucket. An administrator cannot grant or revoke this screen apart from the other common masters, the title comes from a generic Master entry, and the audit log records only "Common" with the code in TaskItems.

The fix is to point each of these at an identifier specific to Location Main Group Master. I will use CommonScreenId.Master.LocationMainGroupMaster for the title and TaskId.Common.LocationMainGroupMaster for the permissions and audit calls. The sibling Create page for this master, PrefixMaster, CityMaster and ConsentForm all follow this same nested pattern, so I am following it rather than passing a new literal or a separate lookup. I keep the (int) casts exactly as this file has them. The values behind the nested members probably come from a shared definitions file that needs a look to confirm they exist and map to real rows in the screen and task tables. If they do not, the title lookup and permission checks will quietly find nothing.

For edit rights I am switching PermissionType.Edit to PermissionType.Update. ConsentForm already checks Update, and the other masters move to it too, so Update is probably the name the role configuration actually stores for edit rights. Keeping Edit against a new per-screen task could leave AllowEdit false for users who ought to have it. The audit TaskAction strings "Delete" and "Update" stay as they are.

The sibling Create page for this master needs the same treatment: its screen title, its AllowCreate check and its "Create" audit call. Other masters are moving at the same time. Security data probably also needs per-screen task rows and role grants seeded. Otherwise, existing users who held the generic Common permission would lose access to this screen once it checks its own task id. Whether that migration exists still needs a look.

A test should check several things. A user granted Update and Delete on the Location Main Group Master task, and nothing on the generic Common task, gets AllowEdit and AllowDelete true. A user with only the generic grant does not. A successful delete and a successful save each write an audit entry carrying the Location Main Group Master task id. The page title also resolves from the new screen id rather than the generic Master entry.